Looking up a row with GetUno fails when the id is an enum value: the row whose key is the enum's name is not returned. Callers should be able to pass an enum directly and get the row keyed by that name, without converting it themselves.

GetUno passes the id through EjecutaConConexion to _GetUno. That builds "SELECT * FROM <tabla> WHERE <columnaId> = @id" and hands the id straight to SqlServer.ConsultarConParametros as the @id value. When the id is an enum, the parameter most likely ends up holding its underlying integer. The key column probably stores the name, so nothing matches and CargaEntidad returns an empty entity because of AccionesSiNoExisteRegistro.Vacio. I convert an [Enum] id to its ToString() at the top of _GetUno rather than in GetUno, so direct callers of the public _GetUno get the same behavior.

ToString on an enum that has no matching named member returns the number as text, and a Flags combination gives a comma-separated list. Both simply won't match and still produce an empty entity. Non-enum ids are untouched. I'll update the summary comment on GetUno. Tests should pin down that an enum id finds the row keyed by its name, and that a plain string or integer id behaves as before.